When the program under test is run through this harness on Mono, two things go wrong. An exception left unhandled on the UI thread brings up the default handling and closes every window, which ends the run. At exit, the form's tray icon fails during finalization, so the run ends with an error. Both should leave the run intact and let it finish cleanly.

Right now the harness starts a dedicated UI thread. It swaps Console's output for a Recorder, creates a marshalling Control, and later shows frm_GameVibe through OnUi. Nothing registers for Application.ThreadException on that thread. So when the program throws there, WinForms applies its default handling, which probably tears down the windows and halts the run. My plan is to add the handler inside the thread delegate, before any control exists, and have it write the exception to Console. Because Console is redirected to the Recorder, the failure then shows up in the captured output and the run does not stop.

The second fault is NotifyIcon1. It is never disposed explicitly, so at exit the finalizer cleans it up, and on Mono that step fails. I'll subscribe to AppDomain.ProcessExit right after the form is shown and dispose the icon through OnUi while the UI thread is still alive. That keeps the disposal on the thread that owns the icon. A test should check two things: an exception thrown on the UI thread appears in the recorded output, and the process exits without an error.